In the APT scan progress handling, the local variable that holds the "Lookup in Progress" text is misspelled as `analyzFailedString` in two places: the completion handler and the in-progress handler. The typo makes the code harder to search and read, and it sits next to correctly spelled names such as `FailedToAnalyzeFilesCount`. Please correct the spelling to `analyzeFailedString` in both handlers. This is a readability cleanup only. The progress messages, the counts they report and the notifications that are sent must not change.

There are two handlers that build a progress message. One reports AptScanStage.ScanCompleted and the other reports AptScanStage.ScanInProgress. Both build a conditional string from the sum of FailedToAnalyzeFilesCount and NoVerdictFilesCount. If the sum is greater than zero the string reads "Lookup in Progress: N.", otherwise it is empty. The string is then placed into the ResourceText message. The completion handler does the addition inline. The in-progress handler stores it first in lookupInProgressCount. In both, the local is named analyzFailedString, which is missing the "e".

The fix is a plain rename of that local in each handler, covering its declaration and its one use in the interpolated message. The variable is method-scoped, so the rename cannot reach outside these two methods. I am keeping everything else as it is. That includes the redundant `{string.Empty}` in the completion message, the trailing spaces, and the fact that the sum is computed inline in one handler and through a helper variable in the other. Tidying those would be tempting, but it could change the message text or widen a change that is meant to be only a spelling fix.

I also considered pulling the duplicated message construction into a shared helper, since the two handlers nearly match. The completed message still differs slightly in its source, though, because it ends with `{string.Empty}` after the trailing space the in-progress one also has, which adds no text. Merging them would not change that output, but it is still more than this cleanup calls for. The name as it stands after the rename still says "failed", while the text it holds says "Lookup in Progress". A more accurate name would be possible, but the request is limited to the spelling.

No behaviour changes, so I need no new test. Any existing test that checks the exact message text for the completed and in-progress stages should still pass untouched. That matters most when the lookup count is zero and the string is empty, and when it is positive. I will search the rest of the codebase for other uses of the misspelled name. Any that turn up probably live in other files and are separate locals, so they would need their own look.